The hook delegate types for the Terraria Main event-args classes (the hook_ and orig_ pairs for constructors, Invoke, BeginInvoke and EndInvoke) are declared in several source files at once, and many of the nested holder classes are not partial. The same delegate ends up defined twice, or a class cannot be extended from another file, so the build breaks or the declarations drift apart. Each delegate should be declared exactly once, every holder class should accept members from other files, and the public hook events and delegate signatures subscribers use must stay the same.

Right now each nested holder class, such as DrawGoreBehindEventArgs, DrawTilesEventArgs and their OriginalMethodDelegate classes, does two jobs in this file. It exposes the hook events, whose add and remove accessors call HookEndpointManager.Add or Remove with a MethodBase found through reflection. It also declares the hook_ and orig_ delegate types those events are typed with. Other files declare hook_ and orig_ delegates for the same nested classes. DoDraw_WallsAndBlacksEventArgs.OriginalMethodDelegate has orig_BeginInvoke and orig_EndInvoke in one place, and the DrawSurfaceBG classes carry their own hook_ctor and orig_ctor. The declarations overlap.

The cause is that no single place owns these delegates. A name like hook_EndInvoke under DrawTilesEventArgs.OriginalMethodDelegate can be emitted by more than one file, and that is a duplicate member. Several holder classes are declared as plain static classes. DrawGoreBehindEventArgs, DrawTilesEventArgs, DrawSurfaceBG_SnowEventArgs and SetBackColorEventArgs are among them, and a non-partial class cannot take members from another file. Even where the duplicates happen to match, the signatures can drift. IsTileBiomeSightable's Invoke pair takes ref Color and returns bool, and its BeginInvoke carries the ref through too, so a copy that goes out of step quietly breaks handlers.

I could keep the declarations in this file and delete them everywhere else. That keeps the delegates next to the events, but the other files already hold a share of the delegates, and some of them are laid out as the fuller set. I will go the other way. I make every holder class and nested OriginalMethodDelegate here static partial, and I drop the delegate declarations that another file also declares. The events keep naming hook_ctor, hook_BeginInvoke and so on unqualified, and that still resolves because partial members live in the same type. What remains here is whatever no other file declares for that class. In DrawTilesEventArgs that is the Invoke and ctor pairs. In IsTileBiomeSightableEventArgs it is the EndInvoke and ctor pairs. I will not tidy those up for symmetry.

The dangerous case is removing a delegate that no other file declares. Then the event stops compiling, or worse, a name resolves to something unexpected. So for every delegate I drop, I need to confirm the surviving declaration exists with the same return type, parameter order and modifiers. That means checking the bool returns on IsTileBiomeSightable, ref Color sightColor, the nint method in the delegate ctor, and the trailing AsyncCallback callback and object @object on BeginInvoke. DrawGoreBehind's outer hook_ctor and orig_ctor take only self, and the ctor event uses an empty Type array, so that shape has to match as well.

Other files need the same treatment. Every non-partial holder has to become partial, and the DrawSurfaceBG_Snow and SetBackColor classes in other files are examples. Doc comments that say "this class is not partial" become false and should be rewritten or removed. The leftover empty region markers around DrawSurfaceBG_Mushroom could also do with a look. The EditorBrowsable(Never) attribute has to stay on whichever declaration survives, so completion does not start showing these types.

For tests, the project compiling at all is the main check, because duplicate or missing delegates are compile errors. Beyond that, a reflection test should walk the nested types under On.HookEvents.Terraria.Main and assert a few things. Each hook_ and orig_ name should appear once per class. Each hook_ delegate's parameters should equal its orig_ parameters with orig prepended. Every event's handler type should be the matching hook_ delegate. A smoke test that subscribes and unsubscribes one event per class confirms that the reflection lookups in add and remove still find their constructor or method.